Two problems show up at the POS. When an item is given away or its price is changed under a promotion, the processed quantity is counted wrong: it keeps growing instead of reflecting the current item's quantity. Separately, the till can freeze while the pending-order count refreshes. Both should work without the user noticing either one.

In the give-away branch, each matched line is marked with SpecSheet and SpecType "B0", and operateNum is increased by tempQty. If that branch runs more than once, operateNum probably ends up larger than the quantity this pass actually handles, so the later logic that relies on it goes wrong. I will assign tempQty to operateNum instead of adding it. itemTempAmt still sums canChangePrice times item_qty, and that sum stays as it is. I still need to check that nothing else expects operateNum to be a running total.

The order-count method holds lock (obj) while it queries and then calls Invoke to update pnlOrder and lblOrder. Invoke blocks until the UI thread runs the delegate. If the UI thread is itself waiting on obj, because it called the same method, both threads wait on each other and the screen hangs. Moving the Invoke outside the lock would work too, but switching to BeginInvoke is smaller and keeps the structure. The trade-off is that the panel updates shortly after the call returns, not during it. The delegate captures countMsg, which is fine as long as it is not reassigned afterward. The comment needs updating to match. Tests should check that operateNum equals the last tempQty, and that a UI-thread call running alongside a background call finishes without hanging.